Two things go wrong today. Loading spell info or plugin settings fails when another program holds the XML file open read-only. Also, "/sr3 dumpitemspells" overwrites the full spell table export. It should write its own file, "itemspells.xml", and leave the full table alone.

The spell info loader opens its file with a FileStream using only FileMode.Open. That asks for read/write access, even though the code just deserializes a List<SpellInfo>. If another process already has the file open with read-only sharing, the open throws, and the populate button cannot use spellinfo.xml. The settings loader has the same pattern. Passing FileAccess.Read states what the code really needs, so it works alongside read-only sharers. I prefer this to catching the exception and retrying, because the write request itself is the bug.

Separately, the item-spells dump calls saveSpellListXML with "fullspelltable.xml", so it clobbers the full table export. It should write "itemspells.xml" instead. Tests should hold each file open with FileShare.Read while loading. They should also confirm that after dumpitemspells, itemspells.xml has the item entries and fullspelltable.xml still has its full count.